The edit-state enumeration used by the administration editors now has different member names. The user editor view model still compares against the old names, so the Administration module no longer builds. The user editor should compile against the current enumeration and behave exactly as before. A brand-new user opens in add mode. An existing user has its email and single sign-on details loaded and certain fields locked. A copied user gets fresh role-assignment rows that are inserted rather than updated. The service-user confirmation should still appear only when the user has not been saved yet.

The user view model branches on `EditState` in several places. Two getters return true whenever the state is not `Update`, and one of them is also true for any non-GP2 user. The `_webServiceIntegrationUser` setter asks the service-user question only when the state is not `Update`. `Populate` sets `IsAddMode` for `Add` and copies `EmailAddress`, `IsSingleSignOn` and related fields only for `Update`. For `CopyAdd` it zeroes each role assignment's `EntityKey` and marks it `ActionType.Insert`. The enumeration in `Infrastructure.Presentation.Interfaces` now names its states `New`, `Existing` and `Cloned`. Other view models are being moved to these names, some from `Update` and some from `Added`, `Modified` and `Copied`, so the old names had clearly drifted apart between files.

I'll map each state one to one: `Update` becomes `Existing`, `Add` becomes `New`, and `CopyAdd` becomes `Cloned`. I could add obsolete alias members to the enum instead. That would hide the break, but it would keep two vocabularies alive, and the drift is what I want to end. The semantics must carry over unchanged, which matters most for the negated checks. "Not `Existing`" still covers both `New` and `Cloned`. A cloned user therefore keeps the editable fields and still triggers the service-user prompt, as it did when `CopyAdd` was simply "not `Update`". `IsAddMode` stays true only for `New`, not for `Cloned`, which matches the old `Add`-only check.

Beyond this file, I still need to search the rest of the solution for leftover references to the old member names. That includes any XAML or converters that might compare edit states by string, since those would not fail at compile time. Tests should call `Populate` once with each state. Only `New` should set `IsAddMode`. Only `Existing` should load the email and single sign-on fields. Only `Cloned` should produce role assignments with key 0 and `Insert` action. The service-user prompt should not appear for `Existing`.